On the first-hero screen, the hero buttons do not get their hero ids by themselves, so they cannot show or pick the right hero for a real player. Each button should carry its hero id from the scene on opening, so the names and the chosen hero are right.

Today the BasicHeroScene tests cover this gap with reflection. After opening the scene they walk m_Heroes and set each button's Id to i + 1, then run two frames. Only then can they check that heroes[2]'s m_TxtHero reads GGDataBase's getHero(3).name, or call onConfirm. So the tests pass only because they fill in data the screen should already hold. Without them, each button probably keeps a default Id and shows the wrong hero or none. The new player's guide test does the same before it clicks heroes[0].

I want the id to come from the scene itself, so I am dropping the SetField loops instead of keeping a helper that patches the buttons. The tests then check what a player actually gets. The same mapping has to hold: the button at index i has hero id i + 1, so the order of m_Heroes matters. The assertion on heroes[2] and hero 3 pins that mapping. The confirm test and the guide test check that choosing a hero still works end to end. The scene's setup of the buttons still needs a look to be sure the ids are in place within those two frames.